The page-management class is named `mn`. It is the single entry point every screen uses to open and close popups, and that name says nothing about what it does, which makes close and open handlers hard to read and search. Callers should refer to it by a descriptive name, PageManager, with behaviour unchanged.

In this tip, both the buy-in confirm path and the cancel path go through `mn`. The confirm path fetches the buy page with `mn.baw(mn.tx, mr.xg)`, hands it values in add-chips mode, and then dismisses itself with `mn.bas(mn.ub)`. Cancel plays the click sound and calls `mn.bas(mn.ub)` too. `mn` is the page manager, but nothing at the call site says so. I'm renaming the type to PageManager rather than wrapping it or adding an alias, so there is one name across the codebase and no second path to keep in sync.

The member names (`bas`, `baw`, `ub`, `tx`) stay as they are for now. Renaming them is a separate, riskier sweep, and their meaning is still unclear to me. Every caller has to move together: the many rule pages, seat pages, tip pages, Game5/Game6/Game21 namespaces, and `bax`/`bbb` users. A clean compile is the real check. A quick manual pass should confirm that buy-in confirm still opens the add-chips page before this tip closes.